COM objects from Word (ranges, fonts, characters, tables, cells, bookmarks, documents) are released by calling the framework's release routine directly at dozens of sites across the add-in and the shared Office library. There is no single place to adjust, guard or observe how these references are freed, so any change to release behaviour means editing every call site by hand. Release handling should go through one shared point in the Office library, with every existing release site using it, and with cleanup keeping its current timing and order.

Today the methods here that walk font runs and individual characters create a lot of short-lived wrappers: rangeFont, cloned, clonedChar, clonedCharFont, characters, charRange and charRangeFont. Each is released with System.Runtime.InteropServices.Marshal.ReleaseComObject, either inside the loop right after use (the "too many RCWs" comments) and then set to null, or in a finally block behind a null check. The same pattern shows up elsewhere: table and cell processing, highlighting, bookmark lookup, field parsing, and a Reset method that releases _range and nulls it.

The issue is not any single leak. It is that release policy is spread across many files. If we want to tolerate an object that is not actually a COM wrapper, swallow or log a failure during cleanup, or later change how references are dropped, there is nowhere to do it. Marshal.ReleaseComObject throws if it is handed something that is not a COM object, and a throw from inside a finally block can hide the original exception. One helper in JaldeNia.Office gives us that single place. I am putting it in the shared Office library, not in the add-in, because the Word library code in JaldeNia.Office.Word needs it as much as MinoVel does.

I am calling it by its fully qualified name, JaldeNia.Office.OfficeHelpers.ReleaseComObject, at every site. That matches how the old calls were written, and it avoids adding using directives to files in both the MinoVel and JaldeNia.Office.Word namespaces. I am deliberately not changing the surrounding logic. The null checks stay. The assign-to-null after an in-loop release stays, so the finally block does not release the same wrapper twice. In the run loop, startRange is still read from cloned.Start before clonedChar is released, and the order inside each finally stays as it is. The helper should release one reference per call, like the old call, and not do a final release. A final release could invalidate a wrapper that another holder in the same method still uses.

Beyond this file, every other direct Marshal.ReleaseComObject call has to move over: the table and nested-table walkers, the highlight and replace code, the bookmark check, the ActiveDocument handling, and the field parser. After that, a search for the old call should come up empty outside the helper itself. Whether the helper should also accept null is a judgment call. The call sites guard anyway, so accepting null would only be a convenience.

A test should pin down that the helper does nothing harmful for a non-COM argument, whatever behaviour it settles on for that case. Where a real Word instance is available, it should also check that the loops over characters and table cells still finish and release each wrapper once, with no invalid-object errors from double release.